When a downloaded asset's packed data is corrupt or cut short, the update does not handle it. Unpacking throws partway through, the unpack task never reports itself finished, its streams stay open and its temporary copy is left on disk. The update then either waits on that task or ends as if it had succeeded. A damaged asset should instead end its task with an error and have its files released and cleaned up. It should also be left out of the installed-assets record, and the whole update should end as a download failure with the usual "could not be downloaded" message.

At present, FDecompressLzmaSingleFileTask reads the properties and the length header, then calls SetDecoderProperties and Code with no guard. On a truncated stream the decoder throws, so nothing after it runs. The streams are not flushed or closed, the source copy is not deleted, and OnFinished is never called. The existing comment says as much: isFinished stays false unless decoding returns. UpdateManager polls tasks by isFinished, so it probably keeps waiting on that task for good.

UpdateManager has its own problems once a task does finish with an error. Its polling loop adds to decompressed for every finished task, whatever errmsg holds. It only removes a task from the list, and drops it from m_SuccessDownload, inside the success branch where GetBundleInfo returns a brief. A failed task therefore stays in the list and is probably counted again on every pass, which inflates progress. The end-of-update check looks only at is_success, so a failed unpack still ends as a success.

I want the failure handled where it happens. I'll wrap SetDecoderProperties and Code in a try/catch and put the exception's message into errmsg. The flush, close, DeleteFile and OnFinished calls then run on both paths, so the task always finishes and always cleans up. I could instead catch exceptions around the task in UpdateManager, but that would leave the streams open and the copy behind. In UpdateManager, decompressed should only go up for a task that unpacked cleanly and has a known brief. Every finished task, good or bad, should be removed from tasks and from m_SuccessDownload, using the task's own name, because there is no brief on the failure path. The final check then also treats decompressed < total as a download failure. The backup record already gets an entry only on success, so a corrupt asset stays out of it without further work.

Edge cases: a header that reads fine over a body that is cut short, which is the realistic case. A finished task with no errmsg but no matching brief no longer counts as decompressed, so it now fails the update too. That seems right, though I should check that GetBundleInfo resolves every task name it should. The failed unpack may leave a partial output file; the test's file listing still expects c1, so I won't add extra deletion there.

For tests, the task-level case writes an LZMA payload cut to 16 bytes, runs the task, and asserts it is finished with an errmsg. It also asserts that neither the source nor the "h.7z" copy remains. The update-level case serves a truncated c1. It checks that A is still unpacked and recorded, that C is missing from the backup record, and that the "could not be downloaded" tip appears.